The `ObjectType` enum is being realigned so that script blocks are identified as `Block`, and several other members get new names. The cross-reference search code still refers to the old script-block member, so it no longer lines up with the enum. Screen-scoped searches, scope filtering of bindings and the "Editor" display name in text script mode all depend on recognising script blocks correctly. The cross-reference logic should keep behaving exactly as it does today, with script blocks identified under the new member name.

Today the cross-reference code recognises script blocks through `ObjectType.ScriptBlock` in five places. The scope mapping dictionary ties `TargetScope.Screen` to a list containing only that type. The scope-matching predicate excludes widget templates, script blocks and editor templates from plain type matching unless `IsBindingIsInSearchScope` also agrees. A follow-up check sends any binding whose target is not a script block to the content or screen branch, based on `IsContent(binding.BindingTarget.ScreenId.Value)`. `IsBindingIsInSearchScope` sends non-script-block targets to `IsGraphicObjectIsInScope`. Finally, the display-name code returns the screen name plus " Editor" when `ScriptModeConfiguration.IsTextScriptMode` is set and the target is a script block.

The need comes from the enum realignment. Script blocks are now `ObjectType.Block`. The validation code, the source-info provider factory and the localization lookup are moving to that member too. If this file keeps the old name, it either fails to build or, if some member by that name still exists with another meaning, quietly compares against the wrong type. Both outcomes would break screen-scoped searches.

I am doing a direct rename at each comparison rather than adding a helper such as an "is script block" predicate. Each site is a single equality or inequality check, and the other files handle the realignment the same way, by replacing the member in place. A helper would be a broader refactor than this needs. I keep every condition's shape intact: the `!=` checks stay `!=`, the `&&`/`||` grouping in the scope predicate is unchanged, and the text-script-mode check still requires both the mode flag and the type. Only the enum member changes.

I need to confirm that no other references to the old script-block name remain in this file or nearby cross-reference classes. The non-binding replacer factory is also being moved to renamed members such as `Target`, `Variable` and `Alarm`, so it may compile only together with this file. Other members used here also still need a look against the realigned enum. That covers `WidgetTemplate`, `EditorTemplate`, `Layout`, `TemplateScreen`, `Form`, `Content`, `PdsGlobalVariable`, the document types and the service types. Any serialized or persisted values of `ObjectType` should probably be checked too, because renaming and reordering enum members can change the stored meaning if values are written as integers or names.

A test should pin down four things. A binding targeting `ObjectType.Block` is found under `TargetScope.Screen` only when `IsBindingIsInSearchScope` agrees. A non-block target with a screen id still takes the `IsContent` branch. A block binding in text script mode is displayed as "<screen> Editor", and outside text script mode it falls through to the normal naming. A widget-template or editor-template binding should also still require the in-scope check, so the predicate's grouping is verified.